The framework our view models build on now ships under the Grassland namespaces, not Velvolor. Its service types are renamed to match, for example GrasslandNavigationService and GrasslandInteractionService. This ObsaLin.Applications view model still imports the Velvolor namespaces and declares the old service types, so it will no longer compile against the framework. It needs to build and resolve its injected services against the Grassland framework, with no change in behaviour.

Today this view model pulls in Velvolor.Applications, the Velvolor.Enterprise.* namespaces, Velvolor.Foundation (and its DTO namespace) and Velvolor.Infrastructure (with Interaction and Navigation). It declares two Unity [Dependency] properties, NavigationService typed as VelvolorNavigationService and InteractionService typed as VelvolorInteractionService. It already imports Grassland.Dynamics.Controls, so part of the Grassland side is in use. I could keep the old names working with alias usings or shim subclasses. That would just keep two names alive for the same framework, and the sibling view models in this namespace are being moved straight over. So I will retarget each using to its Grassland counterpart one for one. I will also retype the two service properties to GrasslandNavigationService and GrasslandInteractionService.

Since injection goes through [Dependency], the container probably has to register the Grassland service types, and that registration still needs a look. The other properties, such as IServiceBase<Product> and IServiceBase<PriceProtectionItem>, keep their names. They only resolve through the new namespaces. Any fully qualified Velvolor references elsewhere in this file also need a look, because the sibling files had some. The real check is that the project compiles with no Velvolor references left. A smoke test should confirm that the view model resolves from the container with both service properties populated.